The bank-selection branch reads a selected bank's id and name through unclear member names on LookupRow, so nobody can tell at a glance what is being assigned. It should read them as the bank's Id and Name, with the same results.

This branch runs when the selected software is neither Factor nor Taxpayer and the second entry of kindCombo is chosen. It casts bankCombo's selected item to LookupRow and copies two members into bankID and bankName. It also sets associatedWithRelation to 1 when the id is 0, as the existing comment explains. The logic is fine, but QBGdk5vESu5 and cwtdksbeqa8 hide meaning. That makes the zero check and the comment hard to trust. I want to use LookupRow's Id and Name instead. Since no other file needs to change, those properties probably already exist on LookupRow.

Before switching, I still need to confirm that Id and Name return exactly the values the old members did. In particular, Name must not be a different display or formatted string. The condition, the zero-id override and the assignments otherwise stay the same. A test should check two cases. A bank with Id 0 should set associatedWithRelation to 1. A bank with a nonzero Id should leave associatedWithRelation unchanged and give bankID and bankName that match the row.